The diving tests hardcode "/3" in the score labels they expect, while the loop already runs up to DivingScene.Target. If the scene's target count changes, the tests fail on a label mismatch. The expected label text should follow the scene's actual target.

DivingTests loops i up to DivingScene.Target and taps each incoming thing. After each tap it asserts the label reads "{i-1}/3", then waits for "{i}/3". The shell test checks that the label stays at "0/3" after a tap. So the iteration count already comes from the scene constant, but the denominator in the expected text is a literal 3. Changing the target would break every label assertion, even though the game itself would still be correct.

I'll build all three expected strings from DivingScene.Target. That is the value the loop bound and the "last gives way to the win's voice" condition already use, so the test uses one source of truth throughout. I'll leave the rest alone: the sound checks, the diver-position distance check and the timeouts. The tests should still pin down that the label counts from 0 up to the target, and that tapping a shell does not advance it.